The march system handles gathering and recalls, but a player still cannot scout another base, send a march to occupy an empty tile, or spend a speed-up item on a march that is under way. These are everyday world-map actions, so the client needs them. A scout should head for the targeted base. An occupying march should arrive and stay stationed on its tile. A speed-up item should shorten the rest of the trip and be used up. A scout of one's own or a shielded base, an occupation of a taken tile, and a speed-up of an unknown march should be rejected without creating anything.

The march tests already cover gathering marches to veins, recalls, and a block of rejections that ends by checking `_server.World.Marches` is still empty. The server can create a march, move it in time against `_now`, and resolve it when the player's marches are fetched. Scouting, occupying a tile and speeding up a march are the missing pieces. The client sends `SendScoutingMarchCommand`, `SendOccupyTileMarchCommand` and `SpeedUpMarchCommand`, and the server needs real handling for each one.

For scouting, the target is a world map object rather than coordinates. I resolve `TargetWorldMapObjectId` to a base and carry that id on the march, so `GetPlayerMarches` reports what is being scouted. The march has to be refused when the id is the player's own base, or when the owner's `ShieldUntil` is later than now. I compare against the injected clock and not the wall clock, so the shield check follows `_now` in tests. Occupying a tile goes by `TargetCoordinates`. It should reuse whatever makes the gathering march travel, but on arrival the status becomes `MarchStatus.Stationed` rather than gathering and returning. A tile that already holds something, such as a vein, is refused. The rejection case in the test builds its setup from `Gathering(0)` without changing the march type, so I need to check that the refusal comes from the occupied tile and not only from a type mismatch.

The speed-up is the subtle part. It must act on the distance still to cover, not on the whole trip. If I simply halved the original duration, a march already halfway would get the wrong result. So the handler works out the march's current progress from the clock, then starts a new leg from there whose `DurationData.SecondsDuration` covers only what remains at the boosted speed. The item is taken from the player's consumables, and only once the march is found and the speed-up succeeds. An unknown march id must be rejected before anything is spent. The trailing boolean on the command is passed as `false` in the tests, and I leave it on that path. I would rather build on the existing duration data than add a separate speed multiplier field, because arrival resolution already reads the duration.

There are a few edge cases. A speed-up that arrives exactly at arrival, or after it, probably should not consume the item. A second speed-up should compound from the new position. The shield check should allow a shield that has already expired.

Other pieces have to change with this: the handlers for the three commands, the march system's movement and arrival logic for the new types, and consumable bookkeeping that `_player.ConsumableCount` can read back.

The new test sends a scout to a second registered base and checks that the single march targets it. It then sends an occupation 40 tiles west of the base. After 20 seconds it applies item 4402 and asserts that the remaining duration is 10 seconds and the item count is 0. After 10 more seconds it asserts the march is stationed. The rejection block gains an unknown-march speed-up, a shielded scout, a scout of one's own base and an occupation of a vein tile, all while still leaving no marches behind.